The hint status code is cluttered and hard to read. Nearly every use of the class's own static fields, properties, events and methods repeats the class name. Instance fields go through `this.`, and there are stray parentheses and an object cast on a plain reference comparison. All of this hides what the hint logic does. The class should read as ordinary idiomatic C#, with members referred to directly. Behaviour must not change at all: hint filling, consuming, fall-through to the challenge graph and reset on exiting to title stay exactly as they are.

Right now `HintStatus` refers to its own statics through the type name almost everywhere. Examples are `HintStatus.s_hintPower`, `HintStatus.RegisteredHintUser`, `HintStatus.Fullness`, `HintStatus.OnHint`, `HintStatus.Empty()` and `HintStatus.GiveChallengeGraphHint()`. `Update` also reads `this.m_secondsToFill` and `this.m_secondsToFillExpert`. `Awake` wraps its null check in an extra pair of parentheses. `GiveChallengeGraphHint(bool)` compares `challengeNode` and `s_lastChallengeNode` after casting both to `object`. None of this is needed inside the class itself, and it makes short methods like `PressedHintButton` noticeably harder to scan.

The plan is to strip the qualifiers and leave every expression otherwise intact. Inside the class, an unqualified static name resolves to the same member unless a local or parameter shadows it. I checked the locals that exist. They are `challengeNode` in `PressedHintButton` and `GiveChallengeGraphHint`, `mode`, `free`, and `value` in the `Fullness` setter. None of them collides with a static member, so the lookup is unchanged. `GiveChallengeGraphHint( false )` inside the parameterless overload still binds to the `bool` overload. The subscription `SystemGUI.OnExitToTitleCleanup += ResetStatus` still creates a delegate to the same static method.

I am deliberately keeping the `(MonoBehaviour)` casts on `RegisteredHintUser`. That field is probably an interface type. The cast routes the truthiness test through Unity's object lifetime check, so a destroyed hint user counts as absent. Dropping it would change behaviour for destroyed components, and it is not the same kind of noise as the type-name prefix.

The `(object)` casts in the challenge node comparison are the one spot that needs care. If the challenge node's type is a plain class without an overloaded equality operator, removing the casts gives the same reference comparison. If it derives from a Unity object or defines its own `==`, the comparison changes meaning. With no casts, a destroyed node and a null last node could compare equal. That would skip the "fresh hint" branch and the `Empty()` call, which decides whether a hint is charged. I still need to confirm the node type before removing those casts. If it does overload equality, I should keep them or use `ReferenceEquals`. The other parenthesis removal in `Awake` is purely syntactic.

Nothing else in the project should need to change. Every member keeps its name, signature and accessibility, and external callers already qualify with `HintStatus.` as they must. The odd indentation around the `OnHint` invocation inside the `CONSUME` branch is only cosmetic. I can tidy it or leave it, since the braces decide the control flow and those stay put.

Testing should pin down that behaviour is identical, more than anything new. The class must compile without ambiguity. `Fullness` should return the active puzzle's `HintFillFactor` when one exists, and otherwise return the clamped static power. Setting it should clamp when there is no puzzle. With a registered user and a full meter, a `CONSUME` result should fire `OnHint` and empty the meter, and a `FALLTHROUGH` result should give a challenge graph hint. Without a user, a hint should be given when the meter is full or the node repeats. A repeated node must not empty the meter, and a fresh one must, unless the hint is free. `Update` should fill at the normal or expert rate depending on `m_GameplayMode`, clamped to one. `ResetStatus`, both directly and through profile reset, should clear the last node.